A private static helper in the Program class has a leading underscore, `_AutomaticScanCountSuccessRecords`. That breaks the usual C# convention for method names and stands out next to the rest of the code. It should have a conventional PascalCase name so the class reads consistently. Its behaviour must stay exactly as it is.

Right now `_AutomaticScanCountSuccessRecords` takes a `RecordProgress` value and, when it equals `RecordProgress.Finished`, bumps a static counter. Its doc comment says the counter is never reset and nothing here reads it. A try block inside an event handler calls it with `args.RecordProgress` before it serializes the parent id, process flag, record id and failed/success values and logs them through Serilog. The underscore prefix is a naming-style problem only; it does nothing for the compiler. I drop the underscore and keep the rest of the name.

The method is private, so the only callers should be inside this class. The one I know of is the progress handler, and I rename its call along with the declaration. A quick search for the old name in the class is still worth doing to confirm nothing else uses it. The logic, the doc comment and the counter stay as they are. I am not fixing the unread counter here, because that is outside a rename. No test is really needed; a successful build shows the rename is complete.